The audio archive tile no longer keeps up with what the archive grid expects of every tile. The shared tile contract has grown: privacy-mask suppression, a link to a camera tile, error and recording-state notifications, and single-frame archive reads. The audio tile needs to answer all of these in a way that fits a source with no picture. Its recording, alarm and normal timeline ranges must also still honour the active archive restrictions now that the media info hands back unfiltered ranges. Without this, audio tiles cannot sit in the archive grid next to camera tiles.

Today the audio grid object builds its timeline ranges by passing `Restrictions` straight into `_archiveMediaInfo`: `GetCumulatedRanges(Restrictions)`, `GetAlarmRanges(Restrictions)` and `GetNormalRanges(Restrictions)`. The media info now probably gives back plain range lists with no restriction argument. That leaves the tile responsible for filtering. Each `IArchiveRestriction` offers `FilterAlarmRanges` and `FilterNormalRanges`. So I want one private helper that takes a list and a flag for alarm or not, and folds every restriction over it in turn.

Alarm ranges go through the alarm filter. Normal ranges go through the normal filter. For the cumulated ranges I also use the normal filter, because they are not alarm ranges as such. The helper has to cope with two nulls: a null list from the media info becomes an empty list, and a null `Restrictions` means nothing is filtered. I could instead add a restriction-aware overload back onto the media info. But the camera tiles probably filter the same way, and keeping that rule with the tile keeps the media info free of restriction logic.

The rest of the work is the widened contract, and each member needs an honest audio answer. `SuppressPrivacyMask` becomes a plain settable property, since there is no picture to mask. `CameraGridObject` returns null, since there is no camera. `ErrorOccurred` and `RecordingStateChanged` are declared so the interface is met but are never raised. I wrap them in a pragma that silences warning 67, so the unused events do not clutter the build.

The frame requests are different. `RequestArchiveFrames` and both `RequestArchiveFrame` overloads would deliver picture frames, and an audio tile has none. Returning null or an empty frame would hide a caller bug, so I throw `NotSupportedException` instead. Still to check: whether any grid code calls these on every tile without first looking at `IsAudioOnly`. In the companion part of the class, `IsAudioOnly` always returns true, `Volume` and `Mute` go to the shared sound player, there is an empty `UpdateContent`, and `Goto` takes an extra precision argument. All of that has to land together with this part.

A test should give the tile a media info with known ranges and two restrictions, then check several things. Alarm ranges must pass only through `FilterAlarmRanges`. Normal and cumulated ranges must pass only through `FilterNormalRanges`. The restrictions must be applied one after another in order. A null range list or null `Restrictions` must give an empty or unfiltered result rather than an exception. A last check should confirm that the frame request methods throw `NotSupportedException`.